When the settings pad is already open and a game starts, the pad keeps showing its old gravity and friction values instead of what the game took from its stage. An open pad should refresh to the game's stage values when play begins, so users see the real settings.

The test currently starts the game with btnP1_Click and ticks the form, and only then opens the pad through MenuSetting_Click. Opening the pad probably reads the current stage into it, so the test passes whether or not a running game pushes its values into an already open pad. The case users hit is the other order: the pad is open first and the game starts afterwards. In the mode-change handler, after MenuSet, LevelCheckSet and Module1.GameMode, I call form_controlpad.DataSet(). I do it only when FormControlPad.OpenFlg is non-zero and Module1.IsGameRunning(mode) holds, so a closed pad or a non-game mode is left alone.

I refresh at the mode switch, where GameMode has just applied the stage, and not on every tick. That way a pad the user is editing later is not overwritten. The test should open the pad first, then fire btnP1_Click and tick. After that, numGravity should read 0.5 and numFriction 0.3, so the open pad must really be refreshed for it to pass.